A client using the SFB logon cannot reliably cancel a transfer order that is still in the signature workflow, meaning one whose job is waiting in SRVCOM_JOB with state AddforRealSignature. Calling v1/comm/deljob for such an order should remove it when the logon's holder belongs to the order's client. Afterwards the same reference should no longer match anything, so users can withdraw orders they no longer want paid.

v1/comm/deljob is an SfbOnly action. Over plain HTTP it is refused with Forbidden, and that must stay true. Behind the SFB check, the SfbcommController's deljob takes a DeleteJob carrying the request id (here "PDS000096071") and a comment. It probably resolves the order by matching the job's REF_TFI against the orders visible to the logon's holders. My guess is that it currently fails to treat a job in the AddforRealSignature state as cancellable, or fails to delete the underlying S_TFI row. I still need to look at the controller to confirm which. The fix belongs in the controller. The authorisation rule stays the same: the holder tied to the CodeID must belong to the order's client. The only change is that orders still waiting for signatures also get cancelled.

The test should cover the full path. Set up an order, insert a fresh SRVCOM_JOB row for it in the signature state, and register an SFB holder. Then assert four things: the HTTP call returns Forbidden, the SFB call returns OkResult, the S_TFI row for 96071 is gone, and a second deljob with the same request returns a StatusCodeResult instead of OK, because the reference no longer matches any order of the logon's holders. Deleting any leftover job row first keeps the test repeatable.